When a player moves fast both upward and sideways, the anti-high-jump check stops limiting vertical speed. The horizontal knockback clamp brings back the original, uncapped upward speed, so high jumps slip through. Both limits should hold at the same time.

Right now the first step caps upward speed by writing a new velocity into motor.movement.velocity, built from movement with y set to maxYSpeed. The knockback step then measures horizontal speed with y zeroed. When that speed exceeds maxKnockBack, it writes a fresh velocity using movement.y. That is probably the local copy taken before the vertical cap, so the capped y is lost whenever both limits trigger at once. When only one limit triggers, the result is already correct.

The fix is to have the horizontal clamp read y from the velocity the motor holds after the first step, not from the stale copy. The comment about y also needs rewording. A test should drive both limits together: the movement test that sets velocity (60, 30, 0) should now expect (55, 10, 0) after a short wait, not a pure vertical case.